The alarm field flags go by several different names across the editors and the alarm engine. Depending on the file, the same flag might be called Limit or Deviation, Freezed or Freeze, Watchdog or WatchDog, AlarmBit or BooleanTrue or True, and AlarmBitFalse or BooleanFalse or False. That makes it hard to tell whether two pieces of code test the same bit, and it blocks cleaning up the flag set. This utility class should use the single agreed set of names: Deviation, Freeze, WatchDog, True and False. Parsing of stored alarm codes and the exported history and tag-list columns must behave exactly as they do today.

This class touches the alarm flags in three places. The first is a loop that turns stored alarm-type codes back into flags. For code 0 it picks LoLo on a numeric tag and the boolean "true" flag on a bool tag. For code 1 it picks Lo or the boolean "false" flag. Codes 4, 5 and 6 apply only to numeric tags and pick the deviation, freeze and watchdog flags. An unknown code is logged and leaves the field at 0, so the OR afterwards changes nothing. The other two places build string lists for the alarm history info and the tag list. Each one calls AlarmUtils.IsChecked once per flag and appends the result.

Right now all three places use Limit, Freezed, Watchdog, AlarmBit and AlarmBitFalse. Elsewhere in the solution the same concepts appear as Deviation, Freeze, WatchDog, BooleanTrue/BooleanFalse, BooleanAlarmFalse, and even PrimeiroBool/SegundoBool and LO/HI. The project is settling on Deviation, Freeze, WatchDog, True and False, with Lo and Hi for the limits. So the job here is to move every reference in this class to those names. This is probably needed before the older aliases can be dropped from the enum, and once they go this file would no longer build.

I could keep the old names as aliases on the enum and leave this file alone. But that keeps the confusion that prompted the work. Readers would still have to check that Limit and Deviation share a value, and new code would keep picking whichever name it saw first. Renaming at each call site is mechanical and local, and it leaves one spelling per bit. I am not changing the structure of the switch or the order of the IsChecked calls.

The boolean mapping is the part to check carefully. In the code that writes the alarm types, an enabled true-alarm adds 0 and sets the true flag, and an enabled false-alarm adds 1 and sets the false flag. This parser maps code 0 to True and code 1 to False, which matches. I also need to confirm that Limit really was the deviation bit, Freezed the freeze bit, Watchdog the watchdog bit, and AlarmBit/AlarmBitFalse the true/false bits. If any old alias had a different value from its new name, this rename would quietly change which bit is read or written. It would also change what old saved data decodes to. That is worth a look in the enum before the old names disappear. The column order in both info lists must stay exactly as it is. The history list runs Lo, Hi, HiHi, then deviation, freeze, watchdog, true and false. The tag list starts HiHi, Lo, LoLo and ends with the same five. Consumers probably read these columns by position.

The sibling utilities and the engine are moving to the same names at the same time. That includes the builder that sets fields from the tag configuration, the Tags editor, the TPropertyBool constructor, and the AlarmsEngine subscription calls. This file has to agree with all of them. One sibling still reads a BooleanAlarm flag in its info list, so whether that name survives needs a separate look. Any remaining use of the removed aliases elsewhere in the solution should be found and changed too.

A test should round-trip the flags. It would configure a numeric tag with deviation, freeze and watchdog enabled, and a bool tag with both boolean alarms enabled, then build the fields. Then it would feed codes 0, 1, 4, 5 and 6 through the parser and check that the same bits come back. It should also check that an unknown code leaves the flags unchanged. Finally, it should assert the exact position of each "True"/"False" string in both the history and tag-list outputs.